A level counts as complete the moment both ends of the parking spot are covered and the car is not turning, even if it is still rolling. A car driven straight through the spot is caught mid-roll, braked and scored as parked, instead of carrying on into the water and crashing. Completion should need the car to be fully stopped inside the spot. The level tests also need updating: they should park the way a player would, find whichever vehicle is selected, and cover the gas readout with a blocked car and the steering wheel when OnGUI runs twice in a frame.

Right now GameManager.Update sets levelCompleted and calls setBrake(true) once parkingSpotBack and parkingSpotFront are both set, the car has not crashed, and angularVelocity is under 0.001. Its own comment says linear speed is not checked. A car moving straight has almost no angular velocity, so it passes the check while both spot triggers are briefly covered. The game then brakes it for the player. I want to require velocity.magnitude under the same 0.001 threshold too, and keep the angular check, so that neither a spinning car nor a rolling one counts.

The tests relied on that loophole. Park() and the level test both just gas for 40 frames and wait 120 steps, and expect completion. Under the new rule that run should pass straight through, so Park() has to act like a player. It gases, steps until car.position.z reaches 19.2, then holds the brake area at (600, 370) for 30 frames. The level test then uses Park(), narrows the expected z to 19.5 to 20.5, and keeps the check that velocity is exactly 0 after completion. That check also shows setBrake still leaves the car fully stopped. The old run becomes a negative case: load level 4, gas 40 frames, step 200, and expect the level not to be completed and the car to be crashed. That guards against a rolling car being scored again.

The car helper is hard-wired to "Car1(Clone)". I want it built from LevelManager.selectedVehicleIndex + 1 so the tests follow whichever vehicle is selected.

I am also pinning two input behaviours. First, with CarController.power set to 0 the car is blocked and its rpm stays low. Holding the gas for 60 frames should keep Accel() between 1.19 and 1.23 forward, and after toggling reverse with the tap at (728, 180), between -1.32 and -1.29. Second, OnGUI can run for both layout and repaint in one frame. Setting the wheel angle to 100, calling OnGUI once by hand and then stepping once should give exactly 97, so the wheel returns toward centre only once per frame. Whether the wheel code already guards against the repeat call still needs a look.